The team page in the HTML reports builds its conference standings link with an unqualified Replace call. In a module that shares its name scope with other code, that call can bind to the wrong Replace. The link should always use the plain string replace so that abbreviations containing spaces still give a single unbroken standings file name.

The team header in modHTMLReports writes an unquoted href. The code takes the conference abbreviation from ConferenceList.Item(.ConferenceID).GetConfAbbrev, swaps spaces for underscores, and adds "_Standings.html". The comment says why: without quotes, a space would cut the link short. The bare Replace call depends on name lookup across this Partial Module and anything it imports. If another Replace comes into scope, the call can fail to compile or bind to something unintended. I probably want to check which Replace names are visible to this module. I will qualify the call as Strings.Replace. That pins it to the VB string function and leaves the arguments and behaviour unchanged. I prefer this to renaming whatever else might collide, because it touches only this line.

One edge case is an empty abbreviation. Strings.Replace probably returns Nothing there, and VB concatenation treats that as an empty string, so the href becomes just "_Standings.html". A test should render a team whose conference abbreviation contains a space and check that the href uses underscores and matches the standings file name.